The rotation code in the linear barcode base class is hard to follow because its locals carry meaningless names such as num, num2 and num3. Anyone checking the quadrant translations in the draw path, or the rotated bounding box in TryMeasure, has to keep re-reading the out-parameter order of GetRotation to know which value is the angle, the sine or the cosine. The same naming problem appears in DrawChar and NormalizeAngle. Please make these locals self-describing so the rotation math can be reviewed directly. Behaviour and output must not change at all.

GetRotation takes BarScale, normalises it through NormalizeAngle, converts it to radians, and returns the angle together with the absolute values of its sine and cosine. Its callers receive those three values into locals named num, num2 and num3. In TryMeasure they feed the bounding-box formula, width times cos plus height times sin by width times sin plus height times cos. In the draw path they choose one of four translations depending on whether the angle is at most 90, 180 or 270 degrees. With generic names, the only way to tell that num2 is the sine is to look back at the parameter order of GetRotation. That is exactly where a transposition error would slip through unnoticed.

The remedy is to name each local after what it holds. In both rotation callers that means angle, sin and cos, matching GetRotation's own out parameters, so call site and declaration read the same. Inside GetRotation the intermediate value becomes radians. In NormalizeAngle the remainder after the modulo becomes reduced. In DrawChar the value from GetCharWidth becomes width, which pairs naturally with the height local already next to it. I considered going further, for example pulling the quadrant translations into a helper or replacing the out parameters with a small struct. That would change the code's shape as well as its names, and the task is only to make the existing math readable. Renaming keeps the change mechanical and easy to verify.

With the new names, the quadrant logic can be checked against the comment. For angles up to 90 the origin moves right by height times sin. Up to 180 it moves right by width times cos plus height times sin and down by height times cos. Up to 270 it moves right by width times cos and down by width times sin plus height times cos. Otherwise it moves down by width times sin. After that the matrix rotates by angle. Every term keeps its current operand. The only changes are the names, so the expressions evaluate exactly as they do now.

One thing stands out while renaming NormalizeAngle. When the remainder is negative, the branch assigns angle plus 360 rather than reduced plus 360. For inputs between minus 360 and zero the two are equal, but below minus 360 they differ. That deserves a separate look. I am not changing it here because this work is rename-only and must not alter output. The clearer name does at least make the discrepancy easier to see.

Nothing outside these methods needs to change. All the renamed identifiers are locals and none are public surface. GetRotation's parameter names stay as they are. Callers elsewhere in the project should be unaffected, since no signature changes. I should still confirm that no subclass reflects on or otherwise depends on these locals, which seems unlikely.

Because behaviour must be identical, the useful test is a regression check rather than a new feature test. It should measure and draw a symbol at several BarScale values, ideally one in each quadrant plus zero and exactly 90, and compare sizes and rendered output with what the current code produces. At 90 degrees TryMeasure should report the width and height swapped, as the existing comment describes for a 300 by 125 symbol. A DrawChar check that bars advance pos by the character width completes the coverage.